Two purchasing workflows have no tests. The first is opening an existing purchase order for update so it can be turned into something else. The order should load with each line showing the pending customer sales lines for that article, together with the supplier's reference for it. This must hold even when a purchase has already been received from the order. The second is undoing an edit on a purchase that is in legalization. Undo should restore the original quantities and leave nothing pending to save. Both are easy to break silently, so both need regression coverage.

These two flows rely on a fair amount of setup: document types, suppliers, supplier–article references, and linked documents. The test class already has helpers like SeedSalesOrder for sales orders, but as far as I know nothing exercises ActualizaOrdenCompraViewModel loading an existing order, or WmsLegalizacionComprasViewModel undoing an edit. I don't plan to change production code here. The goal is to pin down behaviour that should already hold. If either test fails, that points to a real defect that I need to look into before going further.

For the order update, I seed everything in one unit of work and then read it back in a fresh one. That way LoadOrdenCompraViewModel goes through the database and cannot lean on entities that are already tracked. The order has id 801, type OC1, and carries its supplier P1 in terceroID1, which is how purchase orders made in this system record it. There is a provart row linking P1 to A1 with refprovee "T-100". I also add a purchase of type FC01 with docrela1ID pointing at 801. That makes the order's last document a received purchase, and the loader probably looks at that chain. The realistic risk is that the supplier gets resolved from the wrong document, or that the sales lines are dropped once the order has been received against.

Next I seed a customer order of type PV for a different third party, C1. It has one line, id 8031, for article A1, and is tied to no purchase order. I run the view model with PurchaseOrderTypeOperation.Transformar and PurchaseOrderSubModule.ServiciosPedidos. I assert that CurrentOrdenCompraVM.documentoID is 801, that there is exactly one order line, and that this line has exactly one sales line. For that sales line I check the pair (8031, "T-100"). The id shows the right pending sales line was matched, and the reference shows the supplier's article code was joined from provart using the order's supplier.

For the legalization undo, I seed an FC01 type with consecman set, a warehouse B01, and purchase 701. The purchase is in estadoproceso Procesado and estadofludoc LegalizacionEnCurso, with one line of quantity 10. The view model's VistaUIactual is set to LegalizacionEnCurso, so CargarDocumentos should list only that purchase. Then I call CargarItarts and HabilitarEdicionCompra, change cantidadpres on the line to 7, and call DeshacerEdicionCompra.

The assertion needs to cover more than the presentation value. I check that the item's cantidadpres and the underlying itcompra.cantidad are both back to 10. A shallow undo could reset the field the grid shows while leaving the entity dirty. I also assert that uow.DC.ChangeTracker.HasChanges() is false. Without that check, a later save in the same unit of work could persist the edit the user thought they had cancelled. Another possible failure is an undo that reloads the documents list and throws away compraVM. Reading ItartscompraViewModel from the same compraVM object after the undo should expose that.

Neither test should depend on seeding order or dates beyond what is stated. The dates are fixed in 2026 so any date filter is deterministic. Both tests use NewUnitOfWork so the view models can open their own secondary units of work the way they do in the application.